Returning to a land that was left some time ago wrongly advances its festival buffs. Buffs 95 to 100 come over from the land just left, where they already ran, yet the offline step runs their timer again for the time away. An hour away can use up an hour of a festival for nothing. Also, a second sell tap made before the first closes fully must not pay twice. Tests on switching lands should pin both.

In the offline calculation in ConfigManager, when cancosttime holds, every buff in the current land's Buflist gets costtime * 100 added to HaveRunTime. That includes buffs 95 to 100, which are copied over from the land just left. Going back to land 1 after its Leavetime lies an hour in the past charges the festival buff (BufIndex 100) that hour again. The fix skips indices of 95 and above only, which matches how those buffs are carried over. Separately, the offline step now writes the current time to Leavetime once it has paid. Otherwise the focus and pause callbacks, which both compute a return, would count the same time away twice.

In the land test, before the player taps Bt_Close and Bt_Return, I set GameRun.Save.LandList[1].land.Leavetime to an hour ago. After the switch, CurLandIndex is 1, and I assert that buff 100's HaveRunTime lies between 1 and 1000. It should count only the few seconds of play. At 100 units per second, the wrongly charged hour would be about 360000, so this range tells the two cases apart clearly. The lower bound of 1 checks that the buff still exists and has run a little.

For the sell path, I tap Bt_Sell, close the tip without waiting, and tap Bt_Sell again. The diamond total must stay 40 and the label must show the same. Whatever the second tap does, the player must not get a second payout or a second land switch.